The intermediary account layer can print a visit's outstanding total, but it cannot issue a computerised invoice for that visit. Today the only way to invoice is through the regular desktop flow. We want to issue and print an invoice for a visit from this layer, given the customer NIT and name, the amount, ICE, discount, gift card amount, waiter, printer and line detail. If it fails, the caller must get a clear reason. An invoice number must not be consumed when the invoice is not saved, because the numbering sequence has to stay unbroken.

This class currently has a routine that builds the remaining debt for a visit through `ctlDetalleCuenta` and prints it with `ImprimiendoComandas.printCuentaTotalAndroid`. It offers nothing for invoicing. I want one function that returns a Boolean and fills a `ByRef mensaje`, so the remote caller can pass the reason straight on to the user. I'd rather reuse the existing pieces than duplicate the desktop form logic. Those pieces are `ctlCodigosFacturas` for the active dosage record and the next number, `CodigoControl.generar1` for the control code, `ctlFacturas.InsertarFactura` for persistence, and `printFacturaNewFormat` for output.

The function can fail at three points, and each one needs its own message. First, `DevolverCodigoActivo` can fail, so there is no active key. Second, `obtenerSgteNroFactura` can return a number that is zero or below. Third, the insert can fail. Only that third case happens after a number has been taken, so only there do I call `ModificarNroFactura1(nro - 1)` to give the number back. The amount passed to the control code is an integer. I round it with `MidpointRounding.AwayFromZero` and clamp any non-positive amount to 0. The date goes in as `yyyyMMdd`. The stored invoice keeps the unrounded `monto`. Printing happens after a successful insert and is not rolled back, so a printer problem still leaves a saved invoice. Also, `nro` is narrowed with `CInt` for the print call, which only matters if numbers ever grow beyond Integer range.

The endpoint or caller that serves the remote client probably needs wiring to this function, and that still needs a look. A test should check several things. With no active key, the function returns False with "No hay llave activa". When the insert fails, the counter goes back to its previous value. A fractional amount like x.5 rounds up for the control code, and a zero or negative amount produces "0".